The lab's Scratch workbench web view only loads pages from addresses fixed in the code: a test host that is probed, a separate page per development or experience environment, and the copy shipped under StreamingAssets otherwise. Pointing the app at a different page server means editing and rebuilding code in several places, and the guide and feedback views repeat the same fixed addresses. We want one configurable base address for all lab pages, set through the LAB_PAGE_URL setting, with the shipped local pages still used when the setting is absent.

Right now the workbench view picks its page in two steps. If the lab environment is `LabEnvironment.Normal` it calls `LoadUrl()` directly. Otherwise `LoadUrlAsync` probes a fixed test-host workbench page with a one-second timeout. On a 200 response it starts from `LocalWebAddress()`, which builds a file:// path to StreamingAssets/visual_programming/workbench.html#/, and then swaps in a fixed host for the development, experience and three personal dev environments. Every one of these addresses is a literal, and the guide view and feedback view hold their own copies. That duplication is why retargeting is painful.

The manager now provides a static `PageURL(page)`. It reads the LAB_PAGE_URL setting, falls back to file:// plus StreamingAssets/visual_programming, trims any trailing slash and appends the page. I route the probe, every environment branch and `LocalWebAddress()` through it. I keep each environment's sub-path (dev-a, dev-b, dev-c and the plain page) exactly as it maps today, so only the base changes. I could have added a per-environment table of hosts instead, but that keeps the duplication in another form. A single base plus the relative path is what the three views need.

The direct-load check moves from `Normal` to `LabEnvironment.TestEnvironment`, which is now the manager's default for `mLabEnvironment`. The guide view gets the same treatment, and the feedback view's `LoadUrl` gets the matching `PageURL` call. One edge case needs a look: with the setting unset, the probe now targets a file:// URL. I still have to check what response code `UnityWebRequest` reports for a local file, since the 200 check depends on it.

A test should pin down these behaviours:
- With the setting empty, `LocalWebAddress()` gives the StreamingAssets file:// path ending in workbench.html#/.
- With the setting set, with or without a trailing slash, each environment resolves to the base plus its own sub-path.
- A failed or timed-out probe still ends up loading the local page.